Every wrapper that calls il2cpp_runtime_invoke passes the exception slot by ref. That makes the argument look like input to the native call, when it only ever carries an exception pointer back out. Readers of generated wrappers, such as the property getters, the ReadingBuffer setter and the constructors, have to guess whether a value goes in. I want the exception argument to be declared and passed as output-only at every call site, so the intent is plain. Constructors, getters and setters should behave exactly as they do now, including how a native exception is rethrown.

Today every native call in ShortValueBlock follows the same shape. A local IntPtr exc is set to default, and il2cpp_runtime_invoke receives the method info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), an argument array and ref exc. Il2CppException.RaiseExceptionIfNecessary(exc) then runs. Most of these calls are the many parameterless Int16 getters, ReadingOne through ReadingFifteen. Each passes a null argument array and unboxes the returned object to read a short. The others are the constructor, which passes an unboxed short field set, and the ReadingBuffer getter and setter. The exception slot is only ever written by the native side and read afterwards. Nothing the caller puts in it matters.

The need is to make the declaration of il2cpp_runtime_invoke say that, by taking the exception parameter as out. Once that parameter changes, every caller that still writes ref stops compiling. That is why the same one-word edit has to be made here and in every wrapper that invokes natively. This includes the constructors of NativeIdentifiers, NativeBridge, NativeConstants, WindowsConstants, DeviceEventArgs, the attribute and holder classes, and others. Each site uses its own local name: exc, exception, num or val. A sweep therefore has to match the call, not a variable name.

I considered keeping the ref form and adding an out variant next to it, so callers could migrate gradually. C# does not allow two overloads that differ only in ref versus out, so that route is closed. A separately named method would leave two ways of doing the same thing. Changing every call site together is simpler and leaves one pattern for the generated code to follow.

I am leaving the existing initializers in place. Some locals are set to default, some to IntPtr.Zero, and some to default(nint). With out, the compiler no longer requires the initializer, but it costs nothing. For a blittable pointer-sized out parameter, the address of the local is probably handed to native code directly. If the native side does not write the slot on a successful call, the pre-set zero is what RaiseExceptionIfNecessary sees, and that keeps the success path reading as "no exception". I will check that assumption against the binding's marshalling rather than rely on it. Beyond that, nothing about argument construction changes: null arrays for getters, stackalloc slots for the constructor and the ReadingBuffer setter, and the unbox of the return value.

One subtle spot is the ReadingBuffer setter. It passes Il2CppObjectBaseToPtr(value), so a null value becomes a zero argument, and it ignores the return value. Its exception handling must still rethrow a native failure after the change. The constructor path deserves the same attention, because a failure there should surface before a half-built wrapper escapes.

Tests should pin down behaviour that the keyword change could disturb. A getter such as ReadingOne should still return the expected short. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. A normal call should raise nothing, which is where a stray non-zero slot would show up. Setting ReadingBuffer to null and reading it back should still yield null. Beyond that, a full build of the project will confirm that no ref caller remains anywhere.